The point list window for the EI ROBO editions offers no way to reach the stage or the digital I/O. An operator working through the list cannot jog axes or check I/O without leaving it. The list should open the edition's stage window. It should also open the edition's I/O window: the HUSB-DIO464 board window for EI ROBO - F, and the stage controller's window for EI ROBO - O, where that edition's I/O lives.

FrmRobo holds the point list and knows its edition through tgt_robo: 0 for EI ROBO - F, 1 for EI ROBO - O. It already hides rather than closes on FormClosing, so it stays around for F12. What it lacks are handlers for its Stage and I/O buttons. I'll add btnStage_Click and btnIO_Click. Both switch on tgt_robo and show the default form instance through My.Forms with Me as owner, so each window sits above the list. Stage opens StageControlForm for 0 and StageManagerForm for 1. I/O opens frmDIO_H for 0 and StageManagerForm again for 1, because the O edition's I/O is on that controller window. Any other tgt_robo value does nothing.

Showing the shared instances matters. The point list runs through the same forms, so these windows must only hide when closed. StageManagerForm gets a Close button that calls SaveSettings2 and then hides, and it keeps its port. For the F edition, FrmMain's shutdown should save StageControlForm's settings before stopping the axes. A test should set tgt_robo to 0, click Stage, and check that StageControlForm is visible and jogs. The same steps with the serial controller should cover tgt_robo 1.